The black market sell panel still sends its buy-goods request using the old hand-kept protocol constants (GameProtocal.cm_bm_msg and BlackMarketProtocal). It should use the message IDs defined alongside the black market message classes, so the client and server agree on the IDs.

When the player buys an item, this panel builds a BlackMarketMessage.CmBuyGoods with the item's goodsId. It then sends it with (Int16)GameProtocal.cm_bm_msg as the command, (int)BlackMarketProtocal.CM_BM_msg_buy_goods as the second argument, and GameProtocal.sm_bm_msg as the expected reply. Other panels are moving to the MsgType enums that sit in the generated message namespaces. BlackMarketPanel already listens for MsgType.SM_BUY_GOODS and uses SERVERMSG = 2. If this panel keeps the old IDs, the purchase reply probably won't reach BuyCallBack.

So I will send with BlackMarketMessage.MsgType.CM_BUY_GOODS, pass 2 as the second argument to match the other call sites, and expect BlackMarketMessage.MsgType.SM_BUY_GOODS. I use the fully qualified name and skip a using directive, because other files have their own MsgType enums and an unqualified name could be ambiguous. A test should confirm that a buy sends CM_BUY_GOODS and that the reply triggers BlackMarketPanel's BuyCallBack.